Menu item states across the lab object scripts are set with bare integers, and nobody reading them can tell what 1 means. The "enabled" state should read as a named value, uniformly in every script, so the menu setup is self-explanatory and consistent.

In this GKP script's menu setup, iMenuState is a five-element int array. Entries 0, 1 and 3 are set to 1 and entry 2 is set to 0. A reader has to know what each number means, and the same literal 1 turns up in many other lab scripts, such as the candle, wooden-stick and drying-tube ones. I am replacing the 1s with LabMenu.MENU_STATE_ENABLE so the intent is explicit and the meaning lives in one place. This needs that constant to exist on LabMenu with value 1, and I still need to confirm that. The behavior should stay identical.

I am limiting this pass to the enabled state. The 0 in slot 2 here, and the 2s elsewhere such as in _DianDiBan and _QiuXingGanZaoGuan_S, stay literal for now. I will name those separately once their meaning is confirmed, rather than guess. The edit is mechanical, so there is no new behavior to test. A check that the constant equals 1, plus a look at any menu rendering that compares against 1, covers it.